Calling Clone on ApplicationPartitionArray, and on the other typed Active Directory array wrappers, returns a copy that still shares the original's backing array. A Sort, SetValue or Clear on one therefore changes the other. Clone should return an independent array that only shares the element objects.

Right now Clone returns MemberwiseClone, which copies only the _array reference. The copy and the original point at the same storage, so element writes, sorts and clears show through both. The existing comment even admits this. Only a Resize, which swaps in a new array, separates them again. That is surprising for something called Clone, and it is inconsistent with how Array.Clone behaves.

I'll build a new wrapper from a cloned array: new ApplicationPartitionArray(...) over _array?.Clone(), cast back to the typed ApplicationPartition[]. I'm assuming the wrapper has a constructor taking that array, which still needs a check. The null-conditional keeps a null _array null rather than throwing, and a constructor handed null probably needs a look too. Deep copying the partitions themselves isn't wanted, because these are live directory objects. The same fix belongs in every sibling array type, with comments updated. A test should clone, SetValue or Sort one side, confirm the other is unchanged, and confirm the elements are still the same references.